CustomEntity.Kind hand-writes its own list of registered collections, and its own comment admits the list does not match what GetAllCollectionsMetadata yields: text resources are missing. The kind should report its collections in one consistent way so the two listings cannot drift apart.

Today CustomEntity.Kind overrides GetRegisteredCollections and yields a fixed list. The list covers ViewData, the entity actions and identifier type from AbstractEntity, and the indices, sample record and metadata collections from AbstractReferenceableEntity. It ends with its own custom properties, attributes and static records. The doc comment says text resources are left out even though GetAllCollectionsMetadata yields them, so there are two sources of truth, and this hand-kept list is the one that is already out of step. The same kind of per-kind collection overrides is going away in other kinds too, so I am dropping this override and leaving the base behaviour to supply the collections. I am not adding the missing entry by hand, because that would just keep a second list that has to be maintained.

I still need to check what the base AbstractReferenceableEntityKind does for GetRegisteredCollections once the override is gone. It should probably yield every collection, text resources included, and that should not change serialization or undo behaviour. A test should pin down that the registered collections for a custom entity kind match GetAllCollectionsMetadata, including the text-resources collection.